The flag that records whether the animated coin count is going up or down is called m_NewGoldAddNum. The name reads like a number or an amount, not a direction, which makes the counting logic hard to follow. Rename it to say plainly that it means "gold is being added", and use the same name in both coin-count views.

In GoldGiftsFriendBox_pre, m_NewGoldAddNum is a bool. It is set true when m_ChangeGoldNum is positive and false otherwise. The per-frame step reads it to choose the end check: stop when m_GoldNum reaches m_newGoldNum from below for a gain, or from the other side for a loss. Its name sits next to m_newGoldNum, m_ChangeGoldNum and m_ChangeingGold, which really are amounts. A reader can easily take it for another count and misread the direction check. A name like m_IsGoldAdd states the boolean meaning directly. I'm only renaming, not reworking the flag into something derived from the sign of m_GoldChangeSpeed, so the behaviour stays exactly as it is.

GameConsole_pre declares the same field and uses it in more places. Those include the speed sign in the switch, the Update step, the gain/loss branch, the snap before a bet deduction and StartFreeSpin. It gets the same rename so the two views match. Then I'll search the project for any remaining references, probably including other views with the same pattern. No new behaviour needs testing. The code should compile, and a gain and a loss should still animate and stop at the target as before.